Today an application can report its fees and their balance, but a caller cannot change its fee account through it. There is no way to assess a new fee of a fee code, to pay what is owed, or to undo a payment that was taken in error. Each of these should be one step on the application. It should validate its input, change the fees and payments together or not at all, and leave a dated, ordered record in the fee account of what happened. Without this, fee work on an application can't be done or audited.

The application class already owns its fees and sums their balances. It also exposes plan copies, properties and attachments, and can load fee transactions for billing. Nothing on it changes the fee account. The other components now give me what I need. A Fee has a settable Amount, a FeeCode lookup and a FeePayment key. It has internal helpers: Assess takes the code's description and today's date, and PaidBy marks the fee paid by a payment or unpaid again. FeePayment gets internal setters and Comments. FeeTransaction has an internal static Write that adds one dated ledger entry. So the missing piece is the application-level operations that tie these together.

I'm adding three operations to the interface and class. The first assesses a fee of a code and amount. The second pays every unpaid fee with one payment. The third reverses a paid payment. I'm putting them on the application rather than letting callers add Fee and FeePayment rows themselves. Each operation touches several rows: the fee or payment, the fees it covers, and a ledger entry. Those must commit or roll back as one. So each begins a named transaction and collects results. A shared private Finish commits on success or rolls back otherwise. Either way it reloads the application with LoadByKey, so the owned fees, payments and transactions reflect what is actually stored. I'm also exposing the ledger as FeeTransactions, ordered by primary key to give creation order, and the deposit accounts as a read-only list.

Validation happens before any transaction starts. A blank fee code, or one whose lookup finds no data, gives "Invalid Fee Code." An amount of 0 or less is rejected. Paying with no fee whose Balance is above 0 gives "The application has no unpaid fees." A reversal loads the payment by key. It fails if the payment isn't found or belongs to another application. It also fails unless the status is Paid, so a payment can't be reversed twice.

The ledger signs need care. An assessed fee is written with its positive amount. A payment is written as the negative of its total. A reversal writes the payment's amount back as a positive entry. The ledger's running sum should then track the outstanding balance. The payment total is the sum of the unpaid fees' balances. PaidBy then sets each covered fee's AmountPaid to its full Amount. Fees are matched for reversal by their FeePayment key equal to the reversed payment, and PaidBy(0) clears them. I should check that the payment's key is populated after Add, before I stamp it on the fees, since PaidBy only counts a fee as paid for a key above 1.

Beyond this class, the interface change means any other implementer or mock of IApplication needs the three members. The new fields are Application, FeeCode and FeePayment on fees, and Comments on payments. They need storage, and so do the ledger and deposit tables. Someone should also look at whether the owned-collection names used for the ledger and deposits are registered for loading.

Tests should cover each validation message and check that nothing is written when validation fails. After a fee is added, the balance should rise and one "Fee" ledger entry should appear. After paying, all balances should be zero, one Paid payment should exist, and the ledger should hold one negative "Payment" entry. After a reversal, the payment should be Reversed, its fees unpaid with their balances restored, and a positive "Reversal" entry written. A second reversal should be refused. A failure midway should roll back and leave the reloaded state unchanged.